The helpers in Module1 that manage the vector of address search results (init, release, iterator, count, empty check, item access) take a pointer to a native type called `adv`. That name says nothing about what the vector holds, and the native engine's imports for the same vector use a descriptive name. The mismatch makes the code hard to read and forces casts or confusion at every call. These helpers should take the descriptively named vector type of AddressInfo records, with their behaviour left exactly as it is.

Today InitAdvVec, ReleaseAdvVec, GetAdvVecIterator, GetAdvVecCount, IsAdvVecEmpty and GetAdvVecItemAt all take a StandardLib.adv pointer. Their bodies read the begin pointer at offset 4 and the end at offset 8, and count elements by dividing the byte span by 72, the size of an AddressSearcherImpl.AddressInfo. So the type is plainly a vector of AddressInfo, but the name `adv` hides that. Meanwhile the native engine's imports, such as AllocateAddressInfos, take a StandardLib.AddressInfoVec pointer. If the helpers keep `adv`, the two sides name the same vector differently and cannot be passed to each other without a cast.

I will change only the parameter and return types of these six helpers to StandardLib.AddressInfoVec. I leave the function names alone. The "Adv" in them is just as unclear, but renaming them touches every caller for no gain in behaviour. A pure type rename leaves the bodies untouched. The offsets, the 72-byte element size in GetAdvVecCount and IsAdvVecEmpty, the range check in GetAdvVecItemAt, and the call to fcw in ReleaseAdvVec all stay as they are. The iterator type StandardLib.adr is also unclear, but it is a separate type and I leave it for now.

One edge case is that AddressSearcherImpl also declares a struct called AddressInfoVec. These signatures therefore keep the full StandardLib qualifier so the compiler does not pick the wrong one or report an ambiguity. Both are empty placeholder structs, so an unqualified name in any file that imports both namespaces would not compile, because the compiler reports it as ambiguous. That is worth a look at every call site.

Anything that passed or declared a StandardLib.adv pointer to these helpers has to switch to the new name. The old `adv` declaration probably becomes unused and can go once nothing refers to it. No behaviour changes, so the main check is that the project builds. A test should still pin down that GetAdvVecCount returns the element count, and that IsAdvVecEmpty returns true for a zero begin pointer and for an equal begin and end. It should also check that GetAdvVecItemAt returns the same AddressInfo for a given index as before the rename.